When a mouse on the board is hit but has no free cell to move to, it should stay on its own tile with one point less. Right now its tile is reset to the plain panel type when the animation ends, so the mouse disappears without being destroyed. That needs fixing, and a regression test should guard it.

In MouseSpineAnim, once the animation finishes, the source tile is always set back to panelTypes[0], whatever happened to the mouse. That is correct if the mouse moved to another cell or was destroyed. A hit mouse can also have nowhere to go. In that case Select probably still points at the mouse's own board cell and its durability is still non-negative. The unconditional reset then wipes a mouse that should have survived with durability reduced by one. The fix is to guard the reset so it only runs when Select differs from _boardPanel.master, or when _boardPanel.durability is below zero. I prefer this over moving the reset into the move path, because it keeps the single cleanup point and only leaves out the stay-put case.

The test loads level 28 and places a plain panel at (5,2). It then freezes every plain cell so that no free destination remains, and confirms the board is still. Next it calls SplashDamage on board cell (2,2) and waits for stillness again. Finally it asserts that (2,2) still reads ".[mouse:1]", which pins down both parts: the mouse stayed in place and lost exactly one point.